The interim collection form controllers refer to database types by the partial name Platform.Database, which depends on how the compiler resolves it from the enclosing namespaces. These references should resolve unambiguously to the Ralvaro platform database types, so the desktop project builds reliably.

The Sell mail collection controller inherits the generic MailCollectionFormController over Platform.Database.Sell. It takes a Platform.Database.Context in its constructor and returns Source.MailCollection as an ICollection of Platform.Database.Mail. Visual Basic looks up that leading Platform through the enclosing namespaces and the project root before it tries the top level. That is probably why these references are fragile: any Platform namespace or type nearer to the code would capture the name or make it ambiguous. The same partial form appears in the sibling Sell, Product and Parcel controllers, so those have to change with this one.

I will write Ralvaro.Platform.Database everywhere. This matches how the sibling files already fully qualify their base classes, such as Ralvaro.App.Desktop.Controllers. An Imports alias or a Global prefix would also work, but keeping the existing style is more consistent. The behaviour stays the same: GetModel still returns the order's own collection. The main check is a clean build, and GetModel should still reflect changes to Source.MailCollection.